When the weekly VIP lapses, the VIP shelf slots lock again, but any plants standing on them are not cleared cleanly. They can stay in the scene or linger in the saved tree data, so the garden can show more than the 16 regular slots allow. When VIP expires, whether mid-session or while the game was closed, the VIP slots should end up empty, both on screen and in saved data.

In LocationItems, when a slot is locked and has a plant, the code walks MapsManager.Instance.listPlant and removes the transforms tagged "Plant" that sit on it. That walk runs straight over the live list, but the removal path goes through ClearList and CheckListPlant, which rebuild that same list during the loop. Changing a collection while enumerating it breaks the foreach, so only some of the plants get removed. Also, nothing clears the saved tree entry for the slot, so the plant's level survives in the data. I'll iterate over listPlant.ToArray() so the rebuild can't disturb the loop. After the loop I'll call DataAPIManager.instance.ResetSaveTree(this.id) so the slot's saved tree is reset along with the scene objects. I'd rather fix it at this one place than have the VIP-expiry code hunt down plants itself, because the lapse at runtime and the lapse found at the next start both lock slots through this path.

The test should fill every slot, including the VIP ones, with boxes. It creates 18 and runs long enough for them to open into plants. Then it lets the VIP lapse and asserts that exactly 16 PlantControl children remain and that no tree data with id above 16 still has a level above zero. After the restart case, where the VIP lapsed while the game was closed, it should again find 16 plants.